Several getters in the Subscription shim copy a value into a throwaway local and then return that local. This adds clutter and hides the fact that each getter just passes a value through. I want these getters to return their values directly, with the same behaviour as today. The same cleanup is being done in related files.

Three getters in this shim each store a value in a temporary and then return it. MonitoredItems uses helperResult from base.MonitoredItems. Session uses helperResult from base.Session. The m_cache accessor puts the result of fieldInfo.GetValue(this) into value. None of these temporaries is checked, converted or used anywhere else, so each one only adds a line. I will return the expression directly. I keep the declared return types, the SuppressMessage attributes and the reflection lookup as they are. I also keep the comment warning that the field lookup returns null if m_cache is renamed, and that the next line then throws. That failure path does not change.

Nothing about order of evaluation or exception timing changes, because each expression is still evaluated once at the same point. The matching shim and the browsing, design and extension files get the same treatment, some of which have null-forgiving operators that I leave in place. A test should confirm that MonitoredItems, Session and the cache accessor still return the base values.